When I open an existing calendar event that has a customer assigned, the customer dropdown does not show that customer. Also, adding a new customer with the Dodaj button inside the event dialog does not leave the new customer selected in the dropdown. The event dialog should show the event's current customer, and it should select a customer added from there, so users don't have to find and pick it again.

When CalendarEvent loads an event whose CustomerId isn't -1, it looks up the Customer and assigns it to cbCustomer.SelectedItem. That instance is probably not the same object as the one in the combo's data source, so the selection probably silently fails. Selecting by SelectedValue = cu.Id matches by key instead and does not depend on object identity. The add button has a related problem. btEventCustomerAdd_Click shows NewCustomer and afterwards sets SelectedItem to nc.AddedCustomer. That is the same identity issue, and the combo's items probably aren't refreshed with the newly saved row either.

My plan is to pass cbCustomer into the NewCustomer constructor so that dialog can reload the list and select the record it just saved. The caller then no longer sets the selection. The NewCustomer side needs a look so that this overload exists and does the rebinding. The parameterless constructor should keep working for other callers. I'm adding a test that builds two customers and an event for the second one, then opens the event by double-clicking the day view. The test asserts that SelectedValue equals that customer's Id. It then adds "Nina Dodana" through Dodaj and asserts that the combo text reads "Dodana Nina", which pins down both the display format and the fact that the new customer is selected.